The ComboBox control is hard to read and maintain because it is full of redundant explicit casts and verbose constructs. Every default value passed to a bindable property declaration is wrapped in an `(object)` cast. Every property setter casts its value to object before calling SetValue. The dropdown's ItemSelected event is hooked and unhooked by explicitly constructing `new EventHandler<int>(...)`. I'd like this cleaned up into idiomatic C# with no change in behaviour, so the control reads like the rest of our hand-written MAUI code and future edits are easier to review.

Right now each BindableProperty.Create call in ComboBox passes its default value as `(object) null`, `(object) true`, `(object) "dropdown_arrow"` or `(object) ResourcesHelper.GetValue<Color>(...)`. The typed property setters (TitleStyle, HighlightedColor, DropDownIcon, Title, ShowTitle, SimplifiedSelectedItem, SelectedItemText, SelectedItemColor, SelectedItemIndex, SimplifiedItemSource, ShowDropdownResult, DisplayMemberPath, Converter, SelectedItemChangedCommand) all call `this.SetValue(Property, (object) value)`. The dropdown list's ItemSelected handler is attached and detached through an explicitly constructed `EventHandler<int>` delegate. None of this is wrong, but it is noise.

These casts do nothing. The defaultValue parameter of BindableProperty.Create is typed object. SetValue takes object. So C# already performs the same implicit conversion: a reference conversion for references, and boxing for value types like bool and int. The compiled result is identical. Likewise, `+= this.ComboBoxDropdownListItemSelected` uses method group conversion to produce the same `EventHandler<int>` delegate the explicit `new` produces. Removal with `-=` still works, because delegate equality compares target and method, not instance identity. So the unsubscribe in the teardown path still detaches the handler that the creation path attached.

The one place I want to be careful is `null` in the Create calls. Without the cast, a bare `null` for defaultValue still binds to the object parameter positionally. I should check that no BindableProperty.Create overload makes a bare null ambiguous. The named arguments after it (defaultBindingMode, propertyChanged) pin down the overload the same way as before, so it probably resolves cleanly. The SelectedItemColor default remains evaluated once at type initialization via ResourcesHelper.GetValue. The existing doc comment about that stays accurate, and I'm not changing that behaviour here. The TitleStyle propertyChanged lambda and its doc comment also stay as they are.

I considered going further. I could switch the getters from `(T) this.GetValue(...)` patterns, drop the `this.` and `ComboBox.` qualifiers, or rewrite to expression-bodied members. That would make the change larger and harder to verify line by line. I'd rather keep this pass strictly to cast and delegate-construction removal, where equivalence is obvious, and leave broader style changes for a separate pass.

Edge cases are mostly about value types. ShowTitle (bool), SelectedItemIndex (probably int) and ShowDropdownResult (probably bool) still get boxed exactly as before. Color and Style are reference types, so nothing changes for them. For SelectedItemText, typed LocalizedString, I should confirm it's a class or boxes fine, but either way the implicit conversion matches the old explicit one. Nothing outside this file needs updating, since no public surface changes: property names, types, binding modes and defaults are all identical.

For testing, behaviour should be provably unchanged. A quick test should cover three things. First, a fresh ComboBox reports DropDownIcon as "dropdown_arrow", ShowTitle as true, and Title as null. Second, setting and reading each typed property round-trips. Third, selecting an item in the dropdown raises the selection path once, and after the dropdown is torn down and recreated the handler still fires exactly once, not twice. That last check does not confirm the method-group `-=` really detaches the handler, because teardown nulls the old list and the recreated dropdown is a new instance.